Several names in the shared static game class and the main index scene no longer say what the values are. Singleton.runInt and fukidashiModeInt are booleans. The fever countdown's locals are named one unit off from what they hold. The kansuji helper uses a cryptic unit-list name and an unneeded copy of its argument. There is also redundant casting and temporary-variable noise. This makes the code harder to read and easy to misuse. I want the names and helpers tidied so they read accurately, with no change to behaviour, displayed text, URLs or saved state.

Today Singleton.runInt is a static bool that IndexScene checks each time this branch runs, so its block runs once per app run. It guards the score resume and the creation of the ad objects. The name suggests a counter, and so does IndexScene's private fukidashiModeInt. I'll rename them to runBool and fukidashiModeBool. Because runInt is public and static, every reference has to move with it. IndexScene reads it and sets it, and other scripts probably touch it too, so I still need to search the project before renaming. The comment in IndexScene that explains why the flag survives scene reloads should name the new field as well.

In the fever countdown, the locals are misnamed. Math.Floor(feverTimer/60) is stored as "second" but is really minutes. The next value is really hours, and the feverTimer%60 value is really seconds. I'll rename them to hour, minute and second and format the label directly, keeping the same "{0:00}:{1:00}:{2:00}" string and argument order so the display is identical. In the success window, tempInt becomes clearedStoryInt. The 19-versus-nowStoryInt choice and the minus one when indexing stay exactly as they are.

Inside Singleton, the (float) cast in the dpi helper is redundant. Screen.dpi / 163f is already a float, so Screen.width is promoted anyway and the result does not change. Both branches of that if compute the same thing. I'll leave the structure alone to keep this pass to naming. getAppStoreString can return its literal directly instead of assigning over string.Empty. In toKansuji, origin was only a copy of number, and number is never modified, so dividing number by digit is equivalent. euList and unitValue become unitList and unitIndex, and the doc comment follows. The stale "assumed from the names" remark on getStillStringFunction goes.

Since nothing here should change behaviour, tests should pin down outputs. toKansuji(123456789) should still give "1億", and ulong.MaxValue should still get a valid unit from the list. getAppStoreString should return the same store string as before. The fever label should format a known feverTimer the same as before. The IndexScene startup block should still run once per app run and not on a second load of the scene.